Two problems come up when talking to several devices. A session lookup by address alone (port 0) also picks up sessions whose address merely starts with the same text, such as .1 against .10. And receiving can fail with a duplicate-key error for a session that already has a response entry. Both should just work.

When port is 0, filterString is simply ar.ToString(). It is probably compared against session endpoint strings of the form address:port by prefix or substring. So a filter for one address also matches any longer address that begins with the same digits. If I end the filter with a colon, the address part must match in full while any port is still allowed. I still need to check how filterString is consumed and confirm the endpoint format really uses that separator. A test should connect to two addresses where one is a prefix of the other and check that only the right session is selected.

In the receive path, every ResponseInfo in the foreach calls ReceivingSessionResponseInfo.Add with the same session.SessionID. A second ResponseInfo, or an entry left over from an earlier receive, makes Add throw. Assigning through the indexer replaces the entry instead. A test should feed two response infos, or two receives, on one session and check that nothing throws and that the map holds the current entry.